Several hand-written component render methods, including the navigation menu indicator, name their render-tree builder parameter `__builder`. That double-underscore style reads like compiler output and does not match normal C# naming in the project. Give these methods conventional parameter names and leave rendered output unchanged.

BbNavigationMenuIndicator overrides BuildRenderTree with a parameter called `__builder`. It opens a div, adds the class and AdditionalAttributes, inserts the inner arrow markup, and closes the element. The double-underscore name is just a local name, and it looks out of place in code people maintain by hand. The same naming shows up in the trigger, list, item and toast components. The item component also has a nested RenderFragment lambda whose parameter is `__builder2`.

I'll rename the parameter to `builder` and update every call on it. Nothing else changes: not the sequence numbers, not the attribute order, and not the markup string. This matters because the toast comments say stable sequence numbers are what let Blazor diff and patch elements. The lambda variable in the trigger's element-reference capture (`__value`) stays as it is, since it is not a builder. For the nested fragment I'll use a distinct name like `childBuilder` so it cannot shadow `builder`. Tests don't need new assertions. The existing render tests should keep producing identical markup, and the build must still compile with no leftover references to the old name.